The log viewer (Reporter) isn't placed in any scene the way its package places it. The test only attaches one by hand to a throwaway object. The Login scene should carry it, and it should survive the load into the main screen so logs keep being collected after startup.

Right now the only coverage for the log viewer is a test in MiscTests, TheLogViewerCollectsTheLog. It starts the "story" flow, builds a lone Reporter GameObject with ReporterGUI through Engine.Build, logs an error and checks that reporter.logs contains it. That tests the component in isolation, but no scene actually holds it. The real setup is a Reporter sitting in the app's first scene, so I'm adding a "Reporter" object with both Reporter and ReporterGUI to LoginScene, next to LoginController and QualitySettings, and updating that file's header comment to match.

With the viewer living in a real scene, the ad-hoc test no longer reflects anything real. I'm removing it and trimming the class summary, which listed the log viewer. The StartTests startup test should then assert two things. First, Application.loadedLevelName equals mainScreen. Second, Player.Find("Reporter") still has a ReporterGUI, which proves the object from the first scene is kept across the scene load. Whether Reporter marks itself as kept across loads needs a check. If it doesn't, the assertion will expose that.